Prescription and fee lines for drugs are coming back duplicated. A drug that is listed in more than one warehouse appears once per warehouse, which inflates the item lists and the totals. Each drug should appear once per prescribed line, whatever the number of warehouses that stock it.

The query selects from current.pshdxn and left-joins a subquery over current.dmthuoc. That subquery left-joins current.dmkho on mahh, then dmkhocp and loaikho. It takes hh.mahh, hh.kho, COALESCE(kho.bhyt,1), loaikho.diengiai and thuocsd. When dmkho holds several rows for the same mahh, the subquery returns several rows per drug. The outer join then multiplies every pshdxn line by that count. Adding DISTINCT ON (hh.mahh) collapses the subquery to one row per drug. That is the smallest fix, and it matches how the sibling adapters are being changed.

The catch is that DISTINCT ON without an ORDER BY picks an arbitrary row. If a drug's warehouses disagree on bhyt or diengiai, the chosen value is not deterministic. That still needs a look. I could instead tie the dmkho join to the issuing warehouse, as one sibling query does with kho.makho = hd.khochan, but that means restructuring this derived table. A test should seed one drug in two dmkho rows and check that each pshdxn line comes back once.